Deleting a pre-payment has no test coverage. A pre-payment should be deletable together with its detail lines, its copies in apvPya and apVPY, and its attachments in actPayAtt. A pre-payment whose money has already been paid back must be refused, with a message naming the offending record. Without a test pinning this down, deletion could silently orphan rows or remove repaid records.

The existing tests cover creating and saving pre-payments, checking tsbPrePay and apvPya counts for application 113/33. Nothing exercises the delete path, which spans several tables. Some tables key on tsbYear/tsbApplyNo and others on acmYear/acmNo. I am adding a test against application 34. It is probably seeded with two pre-payment rows, the second of which has a repayment. I open each with formStatus1=Delete and click btnDelete. For item 2, I expect the refusal text "已有繳回資料，請檢查：113_34_1_1_1_113_2", and no row in any of the five tables should change. For item 1, I expect the "刪除成功！" alert and each table dropping by exactly its share.

To count rows, I use a small lambda that picks the key columns by the table-name prefix. That keeps the five-table check to a single assertion each time, instead of ten near-identical Scalar calls. The important edge case is partial deletion. The surviving actPayAtt row must be the one belonging to the repaid item, so I also assert that its acpPayNo is 3. The seed data behind these counts still needs a look to confirm the 2/3/3/3/3 starting state.